Two loops in the network diagram window use a counter named `result`, which reads like a computed outcome rather than an index. This misleads anyone reading the group-deduplication and level-walking code. The loop counters should be renamed to describe what they index, with behaviour unchanged.

In the group-merging code, a loop walks `_lstNetworkDiagInfo` and compares each entry's `MyID` against the current group's `EwsGuid`, setting `fSame` and breaking on a match. Its counter is called `result`, which looks like a lookup outcome sitting next to a flag that really is one. I'm renaming it `diagIndex`, since it indexes the diag info list and sits alongside `groupInfoIndex`. The second loop, over `_lstNetworkDiagJson`, also uses `result` as its counter. The comment above it says levels are taken 0, 1, 2 and so on, so the counter tracks the level.

For that second loop I'm using plain `i`. I still need to check that the loop body never references `result` and doesn't declare an `i` of its own. If the body uses the counter, every use has to be renamed together, or the build breaks or picks up a different variable. This is a rename only. Bounds, comparisons and the break stay the same, so no new test is needed beyond the existing build and behaviour.